Several local names in the module resolution code are misspelled or say nothing about what they hold. The backing field for DoNotRetryIfNoReply is spelled "Rery", and a variable for a similar virtual sysproc is missing a letter. Other names, such as thmm, v, f1 and f2, do not describe their contents. This makes the connect and matching logic harder to read and search. Rename these so each name is spelled correctly and says what it holds. Behaviour, public property names and the order of operations must stay exactly as they are.

The field behind the public DoNotRetryIfNoReply property is _doNotReryIfNoReply. It is protected. It is read directly in SiteConnect and QuickConnect, where it is passed as the second argument to DiscoverModules. In the time-subqual correction block, the local that holds the result of similarVirtualModule.FindSysProc is called similaVirtualSysProc. Its sibling is similarVirtualModule, so the two names look alike but don't match. Further down there is a SysProcBase named thmm. It holds the physical sysproc found by SPID in physicalModule, or a clone that gets added when no match is found. Its file fields are then set and the modified flags cleared. None of these names tells a reader anything, and the misspellings hurt grep. Searching for "Retry" doesn't find the field, and searching for "similar" misses the sysproc.

I'll rename the field to _doNotRetryIfNoReply so it matches the property. I'll rename similaVirtualSysProc to similarVirtualSysProc to match similarVirtualModule. I'll rename thmm to physicalMatch, since it is the physical-side counterpart located by matching OmegaSPID. That ties in with the nearby log text "Found physical sysproc match". I'm keeping the public property name as it is, because callers set it by name. Only the backing field and the locals change.

The field is protected, so the rename could break subclasses. Before I commit to it, I need to search the project for derived classes that read or write _doNotReryIfNoReply directly. If there are any, they get the same rename. If I'd rather not touch the field's name, the other option is to leave it misspelled and fix only the locals. But the misspelling is the clearest of these problems, and fixing it only at the property would leave the inconsistency in place. So I'll rename the field and update any subclass use.

The same clean-up fits a companion file in this library. In the proxy creation code, a SysProcSection_PTYPE built for FLOW_SENSOR is named v. It becomes ptype, to match its siblings spstate and pprop. The two OmegaFileID locals filled by omegaNetwork_.GetSysProcFileIDs are f1 and f2. They are passed in that order as the first and third arguments to SysProcSection_FILEIDS. I'll name them configFileID and calibFileID. That follows the ConfigFile/CalibFile pair used elsewhere, but it rests on the argument order of GetSysProcFileIDs. I need to confirm that order against its signature before I settle on these names, or the new names would mislead.

Care is needed at each use site. thmm appears in the lookup loop, the null check, the clone-and-add path and seven property assignments. Every one must move to physicalMatch, or the code won't compile or, worse, would refer to the wrong thing. similaVirtualSysProc appears in the null check, the SubQual comparison, the log message and the assignment. The log strings themselves don't change. The condition on TIME_SYS_PRO stays as it is, and so do the order of the IsPresent, file and modified-flag assignments.

This is a pure rename, so the compiler does most of the checking. For tests, I'd want existing coverage of SiteConnect and QuickConnect to confirm DoNotRetryIfNoReply still reaches DiscoverModules. The default is true, and setting the property to false should still turn retries back on. A test for the time-subqual correction should check that the virtual sysproc's SubQual is overwritten with the physical value. A test for the physical match path should check that a missing SPID gets a clone added with IsPresent set and all three modified flags false. For proxy creation, the FILEIDS string should be built from the two IDs in the same positions as before.